Our generated interop wrappers still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the binding now treats that slot as output-only. The static Rewired-style wrappers in this file, such as RegisterController, FindControllerMapping, GetVersionString and the ActiveMappings getter, need to match so the project builds again. Behaviour must not change: every call should still surface a native exception as a managed throw through Il2CppException.RaiseExceptionIfNecessary, and return values should be unwrapped exactly as before. Every other wrapper file with the same calling pattern needs the same fix.

Every wrapper in this file follows the same pattern. It declares a local IntPtr exc initialised to default, builds an argument array (stackalloc for one or two arguments, null when there are none), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero as the instance because all of these targets are static, the argument array, and exc passed with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before touching returnValue. The methods that return objects or strings go on to wrap or copy the native result. The void ones ignore it.

The problem is the argument modifier on the exception slot. The binding's parameter is an out parameter, which is the only way passing out at these call sites can compile. The slot is purely an output: the native runtime either writes an exception object there or leaves it alone. With the declaration as out, each ref exc is a compile error, so this file and every sibling wrapper using ref stop building. The calls in this file that need fixing are RaiseDeviceChanged, get_ActiveMappings, RegisterController, FindControllerMapping, UnregisterController, GetAllControllerMappings, GetVersionString, ClearControllerCache and DisposeController.

I could add a second overload of the binding that keeps ref, so none of the generated code needs editing. I'm not doing that. Two overloads that differ only by ref and out are not allowed in C# anyway, so it would need a different name or a wrapper. That would keep two ways of calling the same native entry point alive, and it hides the contract the binding now states. I could also route every call through a small helper that takes ref and forwards it as out. That adds a layer to hot interop paths just to avoid editing the call sites. Changing ref to out at each call is the direct fix and says what the parameter means.

I'm keeping the IntPtr exc = default initialisers even though out no longer requires the variable to be assigned first. If the native side leaves the slot untouched on success, I want the value RaiseExceptionIfNecessary checks to be a known zero. Relying on the marshalling to clear it, or on zero-initialised locals, is less obvious. The line costs nothing, and it keeps the success path reading the same way it does now. The null argument arrays for the parameterless calls and the two-slot stackalloc for RaiseDeviceChanged stay as they are. Only the exception argument changes, so argument passing and result unwrapping cannot drift.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke with ref has to be switched. That includes the struct getter for get_Default, the InputMapper-style class with exceptionPtr, and InputBindings with il2CppException, and probably more I still need to search for. In at least one of those files the using for Il2CppInterop.Runtime.Attributes is no longer needed, so I'll drop it while I'm there. If any code generator emits these wrappers, its template probably also needs updating, or regenerated files will bring ref back. I still need to check that.

For verification, the first check is simply that the whole solution builds with no remaining ref call sites. Behaviourally, a test should call a static wrapper whose native target throws and assert that a managed Il2CppException is raised and that no return value is used. It should also call a succeeding void method, such as RegisterController, and confirm it returns without throwing. A returning call such as GetVersionString or FindControllerMapping should still give back the expected string, object or null result.